When no input device is present, the input device page in the main window shows "No input device" and an empty speed line, but the "Setup..." link drops below the visible area. Users cannot reach setup in exactly the case where they need it. The link should stay visible and usable.

Right now setupLinkLabel is docked to the top beneath deviceLabel and speedLabel, which is 18 pixels tall. The workspace cell holding this page has room for only two lines. When ActiveDevice is null, UpdateInfo sets deviceLabel to "No input device" and clears speedLabel's text, but speedLabel stays visible. So the empty speed line still takes up the second line and pushes the link out of view.

I'll have UpdateInfo set speedLabel.Visible to device != null, so the link moves up when there is no device. I'll also dock setupLinkLabel with Fill so it takes whatever space is left instead of asking for its own height. I prefer this to shrinking the labels or resizing the cell, because it keeps the layout with a device as it is. Fill also copes with the cell size. When a device appears again, the speed label has to reappear, and the same assignment handles that. A test should open the main window with no device and check that the setup link is visible inside the page.